The store test covers the three offer popups on the map (subscription, starter pack, one-time offer). It checks that each buy there ends unpaid with the game's own "Purchase Failed." message and that nothing is credited. But once shown, the starter pack also appears on the store's marquee for the days it lasts, and buying from there is never exercised. The test should cover that path too and expect the same unpaid failure and no credit.

Today the start scenario walks the offer popups in prompt order. It clicks buy, records the alert text into `unpaid`, declines, and for the one-time offer declines a second time. It then stores the view names as `offers` and the alerts as `unpaid`. The assertions expect exactly three popup names and three "Purchase Failed." entries, zero change in diamonds and coins, and no "POST store/subscription/purchase" in the server log. The starter pack's second home, the store marquee, is never opened, so a buy there could credit currency or take a different path and nothing would notice.

I extend the same scenario rather than writing a separate test. The marquee only carries the starter pack after its popup has been shown, and the existing diamond and coin baselines then cover every buy together. After the popups, I open the store through the plus on `InventoryCounterView`, press `_buyButton` on `StoreMarqueeView`, and record the marquee's `_titleLabel` text, expecting "Starter Pack". I record the alert the same way as the popups. The `offers` assertion gains that fourth entry, and the `unpaid` assertion becomes four repeats of "Purchase Failed.", which reads more clearly than a literal array of four. I still need to confirm that `Plus` reaches the store from the inventory counter and that `Alert()` dismisses the dialog. The comment on the assertion also needs splitting so it describes both the popups and the marquee.